The camera controller's field for the target follow-offset height is misspelled as "Offest". This makes it harder to search for and read alongside nearby members like CurrentOffsetY. It should be spelled correctly, with the camera's smoothing behaviour left exactly as it is.

The class holds a private float, _desiredOffestY. It is written when a new offset differs from CurrentOffsetY by more than 0.3, and that same write resets _smoothTimer. It is read in the per-frame Lerp that sets m_FollowOffset, with x at 0 and z at -4. The name is a typo next to CurrentOffsetY and _followOffsetDiff, and it makes grepping for "Offset" unreliable. I'm renaming it to _desiredOffsetY everywhere it's used. This fits the wider tidy-up of unclear local names, such as previousCos becoming previousCursor in the popup code.

The field is private, so the rename stays within this class, and the compiler will catch any reference I miss. It has no [SerializeField] attribute, so no serialized inspector data should break. Behaviour doesn't change, so no new test is needed. At most, a check that the camera offset still eases toward the target height.